The branch registration DTO carries only a few Reg fields today, such as the SMS authorisation code. Screens that edit a branch's registration record also need its department code, address, postcode, account name, opening bank, and monthly sales and task settings. They also need to know whether a registration record exists yet and whether it is read-only because it was deleted.

Right now this DTO in WelteLor.DTO.Branch exposes a handful of registration values through backing fields, the last of which is smsqm. Nothing in it carries the rest of the Reg columns: ufd, dz, yb, km, khh, xxbmjd and cpjd. Any form that shows or saves a branch's registration details has nowhere to put them. I'm adding plain auto-properties with readable names (UFD, Address, PostNumber, AccountName, OpenBank, SetMonthSale, SetMonthTask). Each doc comment records the Reg column it maps to, which keeps the mapping traceable. I'm not copying the older backing-field style, because there is no logic in the setters. The two monthly settings are ints, so the code that maps from Reg probably has to handle null or non-numeric values.

I'm also adding two flags. IsAddNewRecord marks a branch that has no registration row yet, so saving should insert instead of update. ReadOnlyRecord marks a deleted record that must not be edited. The sibling branch DTO gets RecordStatus and the same ReadOnlyRecord, and the main DTO gains UFD along with several session-related properties. The data-access and UI layers still need a look so that they fill in these fields and respect them. Tests should check that a branch with no Reg row sets IsAddNewRecord, and that a deleted record sets ReadOnlyRecord.